Several test files repeat the same setup. The add-to-existing-project test builds its own inline lambda that reflects into the package's GetProjectStatus. Two other tests each write the same one-web-application solution file by hand. This duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is that they share the existing helpers, with the same assertions and behaviour as today.

In AddToExistingProjectsLeavesThemWithAServer I currently define a local Func<Dte, string> called status. It calls package.GetMethod("GetProjectStatus") through reflection on the first project of a freshly opened Dte, and I use it twice: once after generating into the Web project file and once for the Site folder. PackageStatusTests already has a private Status(Type, string path) overload. It opens the path with Dte.Open and returns the status of Projects.Item(1), which is exactly what the lambda does. So the plan is to make that overload public, give it a short doc comment, and call PackageStatusTests.Status(package, projectFile) and PackageStatusTests.Status(package, site). Then the lambda can go. Both calls still open a new Dte at assertion time, just as the lambda calls did, so behaviour should not change.

I'm doing the same kind of cleanup in the other files. Two tests each write Web.sln by hand after creating the "Web" project, and Workspace can build that for them with one helper that returns the solution path. I'd rather reuse the existing Status than add a new helper to this file, so reflection on GetProjectStatus lives in one place. No new test is needed; the existing assertions must keep passing unchanged, and I'll double-check that making Status public doesn't clash with other overloads.